The state enter/exit events in this client class only half work. The first handler added to an event such as attack_Enter or idle_Exit fires. Any handler added after it never runs when the state is entered or exited. Removing a handler also has no effect on what the state calls, so a detached handler keeps firing. Adding and removing handlers on all eight "Default" layer events (attack, broken, idle, idle_animation, each Enter and Exit) should behave like a normal C# event, so that several listeners can subscribe and unsubscribe reliably.

Each event here wraps a private delegate field, such as callback_attack_Enter. On the first add, the field is probably null and gets assigned, and then SetStateEnteredDelegate or SetStateExitedDelegate is called for the "Default" layer and the matching state name. The else branch only does `callback_x += value`. The remove accessor only does `callback_x -= value`. The doc comment claims later adds "go to the same field, which the state already holds", and the remove comment says the next add registers again once the last handler is gone.

That comment rests on a wrong idea of how delegates work. C# delegates are immutable. `+=` and `-=` build a new multicast delegate and store it in the field. The state keeps whatever instance it was handed on the first add, which contains only the first handler. So a second subscriber is combined into a delegate the state never sees, and it never fires. Removal is the same problem in reverse: the field changes, but the state still holds and invokes the old instance, so an unsubscribed handler keeps being called.

The fix is to hand the state the current value of the field after every change. The else branch of each add calls the same Set…Delegate method with the same layer and state name as the first-add branch, passing the combined field. Every remove does its `-=` and then pushes the new field value. I'm choosing this over registering a single stable wrapper that forwards to the field. The existing first-add path already passes the field itself, and keeping that shape means all eight accessors follow the same simple pattern. A wrapper would also change what the state holds on the first add, and I'd rather not touch that. The two doc comments need rewriting so they describe the new behaviour instead of the mistaken one.

The main edge case is removing the last handler. The field becomes null, and null is then passed to SetStateEnteredDelegate or SetStateExitedDelegate. I still need to look at those methods to confirm that null is accepted and clears the registration, rather than throwing or being ignored. If null were ignored, the old handler would keep firing, which is exactly the bug I'm fixing. The add path after a full removal should still be fine, because the first-add branch presumably handles the null field. Removing a handler that was never added leaves the field unchanged, so the re-registration is redundant but harmless. I should also check that registering again for a state replaces the previous delegate rather than stacking it. Otherwise handlers would run more than once.

The change is purely mechanical across all eight events: attack, broken, idle and idle_animation, each with Enter and Exit. The state name strings must match what the first-add branch uses for each one. Enter events go through SetStateEnteredDelegate and Exit events through SetStateExitedDelegate. Swapping those would silently attach handlers to the wrong transition, so I'll check each pair carefully.

Tests should cover several cases. Two handlers added to the same event must both run when the state is entered or exited. After removing one of them, only the other runs. After removing all handlers, entering the state calls nothing and does not throw. Adding a handler again after that fires it exactly once. One Enter case and one Exit case are worth checking on at least one state, to catch a mix-up between the entered and exited paths.